Two startup problems in the viewer's Main need fixing. First, when another user on the same machine is already running the viewer, the duplicate-launch check tries to read that process's module path and fails, so startup ends with an error box and the app never opens. Copies it cannot inspect should not stop it from starting. Second, right after the first administrator is registered, the automatic login picks the first user in the list instead of the administrator who was just added. It should log in as that new account.

GetPreviousProcess loops over every process with the same name. For each one other than the current process, it compares p.MainModule.FileName with the current process's path. Reading MainModule on a process owned by another user throws a Win32Exception. Nothing in the loop catches it, so it reaches the outer try in Main, which shows an error box and ends startup. The comment there even says so. I'll wrap the comparison for each process in a try and catch only Win32Exception. A process we can't inspect gets skipped and treated as a different copy, and the loop keeps checking the rest. A catch-all would hide real faults, and moving the whole check outside the try would lose the logging. Once that's done, the Main comment about module path failures is out of date and needs rewording.

In the login loop, when AdminRegistered is set and Users has entries, LoginUser is set to Users[0]. The existing comment admits that this may not be the user just added. Registration probably appends to the end of the list, so the newly registered administrator is Users[Users.Count - 1]. I'll use that index and update the comment to match. The Count > 0 guard already covers an empty list. I should still check that registration really appends rather than inserts or sorts.

For tests, the login choice is the easiest thing to pin down. Put a user in the list, register an admin, and confirm LoginUser is the last entry. The process check depends on the OS and needs a second user's session, so it probably gets a manual check.